The animation test installs a UI-like synchronization context on the test thread, then clears it to null afterwards. That discards whatever context the test runner had installed, which can affect later code on that thread. The test should put back the context it found.

The test sets a QueuedSynchronizationContext as current so that viewModel.StartAnimation captures it, and frames are queued there instead of running on the timer's thread. Right after starting, it calls SetSynchronizationContext(null). If the runner or an earlier setup had its own context on that thread, the test wipes it out. Later async code or tests on the same thread could then behave differently in ways that are hard to trace. Null is only right when nothing was installed to begin with.

The fix is to read SynchronizationContext.Current before the swap and restore that value once StartAnimation returns. The test still depends on the context being captured during that call, so the rest of it stays as it is. A try/finally would also cover a throw from StartAnimation. That is probably worth a look, but the minimal fix is to restore the saved value. The assertions that frames are shown on the queue stay as they are.